The comparison step that walks the zip's entry list against the source folder's file list uses two counters named `file1Index` and `file2Index`. The names suggest two files, yet one counter tracks the `files` list from the zip and the other tracks the `sources` list. That makes the merge loop harder to read and review, and it is easy to pair a counter with the wrong list. I want the counters renamed so each one plainly says which list it indexes. Behaviour must not change.

In the compare step, the loop walks two sorted lists together as a merge. `files` holds names from the zip, and `sources` holds full paths under `sourceFolder`. On each pass it compares the current zip name, case-insensitively, against the current source path with the folder prefix and separator stripped. A negative result logs an "Extra File found" error and advances the zip side. A positive result reports the source file as missing and advances the source side; it is an error in Full mode and a warning in Subset mode. Equality advances both. Once one list runs out, the bounds checks force everything left on the other side into the unmatched branches. The logic looks sound. The trouble is only the counter names: `file1Index` and `file2Index` suggest a pair of files, when one indexes `files` and the other indexes `sources`.

I'm renaming them to `fileIndex` and `sourceIndex`, after the lists they index. I thought about more descriptive names like `zipIndex`, but matching the list names keeps each access such as `files[fileIndex]` or `sources[sourceIndex]` readable at a glance, and a mismatch would stand out. The nearby temporaries `tempFileInZip` and `tempFileInSourceFolder` already name themselves that way, so this fits.

This is a mechanical rename, so the work is making sure every use is caught. That covers the declarations, the while condition, both exhaustion checks, the `string.Compare` call, both temporaries, and every increment: one in each unmatched branch and both in the match branch. I also need to keep each pairing intact. The `files.Count` bounds and `files[...]` reads take `fileIndex`; `sources.Count` and `sources[...]` take `sourceIndex`. The counters are declared locally in this block, so nothing outside it should be affected. I should still search the method for any other use to confirm that.

No new behaviour needs a test. The existing checks should still pass unchanged: an extra zip entry gives an error, a missing source file gives an error in Full mode and a warning in Subset mode, matching names count no errors, and leftover entries after one list ends are each reported once.